The trait constant for hue on Aqara lights is called "level", and the light class keeps the hue trait in a field with the same name. This is misleading: the class also has a separate "last known level" (a brightness fraction), so a reader sees two different things both called level and can mix up hue with brightness. The constant and the field should be named for what they are, hue. Nothing about how lights are detected, read or controlled should change. The trait string sent to and read from Aqara must stay "hue".

Right now the shared constants class defines TRAIT_LEVEL with the value "hue". The light class reads it into a field called levelTrait, and the field's comment has to explain that it is "hue, writable = color light". The name is used in several places. It decides isColor together with saturationTrait. It is one of the traits whose presence marks an endpoint as a light. Its value is read as a double and divided by the trait maximum, defaulting to 360, to get H. When colour is set, H is clamped to 0..1, scaled back up and written through Owner.set. Every one of these is a hue operation, but the code calls it level.

This matters more than usual because the class also keeps a "last known level as a fraction from 0 to 1". That is a brightness concept. With both present, a reader could easily take levelTrait for the brightness level, or guess that the colour path writes brightness. The identifier works against the comment written to explain it.

There are two cheaper options. One is to rename only the private field and leave TRAIT_LEVEL alone. That would still leave a public constant whose name and value disagree, and other code would keep meeting the confusion. The other is to add a second constant that aliases the first. That creates two names for one string and invites drift between them. So I'll rename the constant itself to TRAIT_HUE, keep its string value "hue" exactly, and rename the field to hueTrait. Because the wire string is unchanged, nothing seen by the Aqara side changes. Trait lookups through state.trait, state.has and State.getDouble resolve to the same key as before.

Since the constant lives in the shared base class, any other code that refers to TRAIT_LEVEL will stop compiling until it is updated. The compiler will point at each one, but I still need to search the whole project for any such references and fix them all in one go. While editing isMired, I'll also drop the explicit (double) cast on 1000 in the comparison against colorTempTrait.Max ?? 500. If Max is a nullable double, as the default of 500 and the surrounding arithmetic suggest, the integer literal is promoted anyway. The result of the "<= 1000" check should then be the same, including the exact boundary at 1000 and the no-maximum case that falls back to 500. The comments in that block already describe that behaviour and stay correct.

I'll leave the edge cases exactly as they are. isColor still requires both a hue and a saturation trait, but it checks only the hue trait's writability. Hue and saturation keep their default maxima of 360 and 100. The hueTrait! null-forgiving uses remain behind the isColor guard, just as before.

Tests should pin down that behaviour is unchanged:
- An endpoint that has only a "hue" trait is still recognised as a light.
- A writable hue trait plus a saturation trait gives isColor.
- A hue reading of 90 with no maximum produces H of 0.25.
- Setting H to 0.25 sends 90 to the trait named "hue".
- A colour-temperature trait with a Max of exactly 1000 still counts as mireds, and one just above it does not.